When a private (TLS) connection to a terminal fails because the peer closes during the handshake, the manager never calls DidError, so callers never learn the connect failed. Every connection failure should reach the error callback, and no session should be left alive for that serial number.

The connect path in the TCP layer wraps its work in a catch (Exception ex) that throws the exception away and sets descr to null. The check that follows only calls mDidError when descr is non-null and its Code isn't OK. So any exception that isn't turned into a description earlier falls through with no callback at all. A TLS handshake that ends because the remote closes the socket probably throws something of that kind, so the failure is silent. I'll have the general catch build a DetailDescription from ex.ToString() with ConnectionErrorCode.SOCKET_ERROR. That reuses the existing reporting path and existing code, and I won't add a new error kind. I'll also update the comment that says other exception types produce no callback.

The test goes next to the existing ones. It calls ConnectAsync with the private flag set against the local listener, accepts the client, and closes it right away. It waits up to 5000 ms for DidError to fire, then asserts IsSessionAlive("SN3") is false so no half-built session is left behind.